Several block behaviours break at chunk borders or across a reload, and the block tests do not catch it. A bucket's filled or emptied state should still be in the quickbar after quitting and playing the slot again. Seeds planted on tilled soil in the top layer of a chunk (the seed cell being in the chunk above) should take and grow into wheat. Sand that falls and lands on a chunk's top layer should appear in the chunk above, where the player can look at it and break it. I want tests that hold all three in place.

The block tests already cover filling and pouring a bucket, planting seeds and growing wheat, and gravel settling. Every one of them works a few cells from the player's feet, so everything happens inside one chunk and within one session. A separate test drops sand over a pit and checks that it reaches the bottom. None of this touches the case where a block in one chunk's top layer is used through the chunk above it, and none checks that a bucket's state outlives a reload. Those are the places where things probably go wrong: whatever gets written for a block in the chunk above has to land on the right chunk, and the changed bucket has to go into the save.

To reach a chunk's top layer without hard-coding terrain, I need a helper that gives the dy of that layer relative to the ground. I can get it from the player's height: take Mathf.FloorToInt of the player's y minus one, take that modulo ChunkManager.Instance.chunkHeight, negate it, and subtract one. That gives the offset of the top layer of the chunk below the ground's chunk. C#'s % keeps the sign of the dividend, so this only holds while the ground sits at a non-negative height. The test slot starts above zero, so that is probably fine, but it is an assumption the helper depends on. I also want a small Reload helper that quits, restarts and enters slot one again, the same sequence the chest test already uses.

For buckets, I reload after each existing scenario and read the quickbar icon from "show". After pouring, slot 2 should show Bucket. After pouring and scooping back up, slot 1 should show BucketOfWater. I check the icon text because the live item objects are replaced on reload, so the old references would say nothing.

For seeds, I put tilled dirt at ChunkTop(), clear the cell above, place seeds through HUDScreen.Instance.PlaceBlock into that upper cell, and check that the soil reads as WheatSeeds. After the existing maxGrowTime wait, the cell above should hold Wheat. This reuses the grow wait the test already has, so it costs no extra time.

For sand, I fold the pit test into the gravel test instead of keeping both. I build a short shaft starting at the top layer: stone, two sands, then air. I call Hits on the lower sand and wait for it to settle. Then one sand should sit on the stone at top + 1, which is the first cell of the chunk above. Checking the block type is not enough. I also point the camera at the landed cell and expect "looking at: Sand at" with its position in "show". That covers the chunk's collider and mesh, and the "show" targeting now goes through BlockEvents.Instance.GetTarget like real play does. Finally, holding Destroy should turn it to air, which proves the block can be broken from the chunk it is drawn in. The old pit test's claim, that sand placed in midair falls to the floor, is still covered by the shaft settling.

These tests use fixed waits (0.7 to break, 1 second to settle), so they may need tuning if break times or fall speed change.